In the hot key loop of OptionManagement, the local variable `num` holds the 1-based hot key number that builds the user XPath and later keys the response file. Its name doesn't say what it is, so readers have to trace it. It should read clearly as the hot key number, with no change in behavior.

The loop walks `ls` with its index, and adds one so that keys start at 1, as the Japanese comment says. The same key is reused when the response file is built. That value goes into `strUsrHotKeyXPath` to form `usrPath`, but it is stored as `num`. Next to `v.v`, `v.i`, `pathTemplate` and `usrPath`, that name gives no hint that it is the user-facing hot key index rather than some count. I'll rename it to `hotKeyNumber`, which states its role and matches the comment's intent. Leaving `num` and adding a comment would be weaker than a name that documents itself.

This is only a rename inside the scope of the loop body. The arithmetic (`v.i + 1`) and the string formatting stay the same. I still need to check the rest of that loop body for any later use of `num` and rename those too, or the build breaks. No test should change; existing tests on the generated user hot key paths should still pass.